The character code in the Game01 gameplay screen no longer builds against the current GameMain. It still refers to an old game-state enum value and to old packet type names. GameMain now uses the STATE enum, where Result marks the end of gameplay, and packet kinds named like CharacterData, ChangeStateData and UpBreakData. Character update, position smoothing and network sends need to follow the same state boundary and packet names as the rest of the screen, so gameplay stops cleanly at the result phase and peers decode what they receive. The sprite drawing code also needs readable pass identifiers in place of bare numbers.

Right now the character class checks `screen.state < GameMain.GameState.FinalResult` in UpdateBefore, Update, UpdateEnd and Pos. GameMain has moved to the STATE enum. It now derives from GameScreen, and its own draw, editor and packet-receive code gate gameplay on `state < GameMain.STATE.Result`. The clear-screen drawing uses `>= GameMain.STATE.Result`. The character code is the odd one out. It names an enum that no longer matches, so it won't compile, and even a compat shim would leave the gameplay boundary defined in two places.

The fix is to use `GameMain.STATE.Result` as the cutoff everywhere in this class. I'm not inventing a new "is playing" helper here. The rest of the screen writes the comparison inline, and keeping the same form makes it easy to check by eye that every gate agrees. Before I rely on `<`, I still need to confirm the STATE ordering. Result has to be the first post-gameplay value, with goal-related states such as Goal sorting before it. The floor animation code runs while `state <= STATE.Goal`, which probably means Goal comes before Result, but the ordering itself is what makes these comparisons correct.

Pos matters most here. Below Result it returns smoothingPos, and at Result or later it takes the other branch. If the boundary moved by even one state, the result scene would show a smoothed or a raw position at the wrong moment. The update guards also combine IsActiveGame and `!goalDone`. Those parts stay as they are; only the state bound changes.

The packet writes are the second half. Each send builds a header byte whose low part is a PacketType value, ORs in a character index shifted left by four, and then writes a payload. The receive switch in GameMain dispatches on CharacterData, ChangeStateData, UpBreakData and the others. The sender has to use exactly those names, or the header won't match and the reader will misparse the payload. The mapping is ToClientCharacter to CharacterData, ToClientChangeState to ChangeStateData, ToServerUpBreak to UpBreakData (both the floor-index send and the -1 send), ToClientBlockEnable to BlockEnableData, and ToClientCollisionAttack to EnemyAttackData. Two things still need a look. I should check that the reader for EnemyAttackData expects the same payload the collision send writes, a byte character index followed by the rest. I should also check that BlockEnableData is read with a short floor index. And since the type shares its byte with `index << 4`, every PacketType value I use must still fit in the low four bits.

For drawing, DrawSprite takes a pass number, and callers currently pass raw integers. I'll add a small nested static class of int constants for the opaque effect pass (0) and the shadow effect pass (1). I'm keeping them as plain ints rather than an enum so the existing int parameter doesn't change and current callers keep working. Other draw code can probably move to these names over time.

For testing, the build is the first check. Beyond that, I want a test that steps the state across Result and asserts that Update stops moving the character and that Pos switches away from smoothingPos at exactly Result. I also want a round-trip test that writes each packet kind from a character and feeds it to GameMain's reader. It should confirm that the header decodes to the expected PacketType and character index, and that the payload is consumed fully.